Several methods in the FenrevelBackend class use cryptic short local names: st, st2, vv, Sc, Sf, F, rev, fgl, review0, fst, cv. The heartbeat's in-flight guard field is named _devicePollFlying. Readers have to trace each one back to its source to know what it holds, and that slows review of the device heartbeat, profile save, grade revision, CSV export and update-check paths. Please rename these to descriptive names so the code reads on its own. Behaviour, the JSON contract and the stored config keys must stay exactly as they are.

This is a readability pass and nothing else. The one-shot device heartbeat claims the field _devicePollFlying with Interlocked.CompareExchange and clears it in finally. "Flying" is a literal rendering of the idea. "InFlight" is the usual term and matches the Chinese comment next to it, so I rename the field to _devicePollInFlight. Inside the heartbeat, st and st2 hold the status read before and after a slot reassignment. I rename them to status and newHostStatus, which shows that the second read runs against the address just saved to device_host.

In the settings profile loop, vv is the trimmed string value, so it becomes value. The report-save path has a local function Sc that returns a profile string or "". I call it ProfileText. The revision logic is where short names hurt most. rev and fgl are the "revisions" and "finalGrades" arrays, and hasGradesArr describes the revisions array, which is misleading next to hasFinalGrades. I rename the three to revisions, finalGrades and hasRevisions. review0 is the currently stored review, loaded before effective grades are computed, so currentReview fits. In the CSV export, F reads a filter field and Sf quotes one CSV cell, so Filter and CsvField say that directly. In the update check, fst becomes firmwareStatus and cv becomes currentVersion.

I considered larger changes while here, such as lifting the repeated string-or-empty local functions (Sc, StrOf, Filter) into one shared helper. Those differ slightly in how they receive their JsonElement: one works on a nullable filters element, the others on a captured element. Merging them would change structure and risk behaviour drift. Renaming in place keeps each change local and mechanical. I leave StrOf, IntOf, fEl, prof, adv, cur and similar names alone because they are already readable enough or tied to context I'm not touching.

The edge cases are about scope collisions. In the export method, status is already a local built from the "status" filter, so naming the heartbeat variable status is fine only because it lives in a different method. I need to confirm nothing else named status, value, revisions or finalGrades already exists in those scopes. The lambdas declare their own v out-variables, and renaming vv to value must not shadow anything in the foreach. A revisions or finalGrades name inside the revisions branch must not clash with a field or parameter. The compiler will catch any real collision.

The JSON property names "revisions", "finalGrades", "profile", "filters" and "status", and the config keys "device_host" and "profile_" + key, are string literals and stay untouched. The result dictionaries keep their "reason", "version" and "current" keys. firmwareStatus.ToString() still yields the FirmwareCheckStatus name. Nothing outside these methods should refer to the private field, but a quick search for _devicePollFlying and the old local names is worth doing before I finish.

Existing tests for the heartbeat, settings save, report save with revisions or finalGrades, CSV export and update check should pass unchanged. Worth pinning down: revisions still wins when both arrays are non-empty, the finalGrades loop still stops at the shorter length, profile values are still trimmed and capped at 1000 characters, and CSV cells still double their inner quotes.